Printer replies are turned into text the same way in several places: trailing zero bytes are dropped, then the rest is decoded as ASCII. Each copy can drift from the others. I want one shared conversion used everywhere so every reply reads the same.

The method here writes tmpCmd with WriteData and reads the reply into tmpAnswer with ReadData. It then counts tmpLen down while the last byte is zero, and decodes what is left with Encoding.ASCII.GetString. GetVal in the command wrapper has the same loop and decode. That is the duplication I want to remove. I'll call GlobalCmnVar.BytesToStr_ByAscii(tmpAnswer, 0, tmpLen) in both places. I'm not adding a third local helper, because this conversion belongs beside the other shared conversions. I still need to check that BytesToStr_ByAscii trims trailing zero bytes exactly as the loop does, and only at the end.

With the decode gone, this file probably has no other use of System.Text. System.Collections.Generic looks unused as well, so both usings can go. The compiler will confirm that.

A test should pin down a few cases. A reply padded with trailing NULs comes back without them. A zero-length reply gives an empty string. A reply that is all zeros also gives an empty string. Zero bytes inside the reply stay where they are.